When the help book opens, its text objects still carry whatever text they held before, so stale text can show on the pages. Also, its delayed help popup logs an error when nothing under the book handles RotateText. Opening the help book should show clean pages and log no errors.

DelayedHelpPopup waits, then broadcasts "RotateText" down the book's hierarchy. BroadcastMessage requires a receiver by default, so if no component under the book implements RotateText, Unity reports an error. Whether a receiver exists depends on how the scene is built, and the new desk-book scene setup probably doesn't add one. Adding one just to silence the error would be wrong. Passing SendMessageOptions.DontRequireReceiver keeps the call harmless either way. When the book's GUI group is turned on, textureObjectL and textureObjectR are hidden, but GUITextToUseL and GUITextToUseR keep their old contents until the page loop fills them. I'll send "RenderText" with String.Empty to both first, so they start blank.

A test should open the help book, page through it, check that the screen shows the expected page text such as CONTENTS, and assert that Player.Errors is empty. I still need to check that RenderText accepts an empty string without complaint.